This source file's header imports namespaces it does not seem to use, including the DevExpress splash-screen namespace and several BidBuild and security namespaces. That clutters the file and ties it to assemblies it may not need. Only the imports the code actually relies on should remain.

The file imports DevExpress.XtraSplashScreen, TalvoNix.NetworkServicesBidBuild, TalvoNix.JobServices.BidBuild, TalvoNix.JobServices.BidBuild.UtilityServices and TalvoNix.JobServices.Security. None of these look referenced by the type names in this file. The namespaces it plainly uses stay: the DevExpress grid ones, DataAccess, NetworkServices and its Client, JobServices, ResourceServices, SecurityServices, UserInterface and UtilityServices. Other files are getting the same pruning, probably so these sources build with fewer project references, for example alongside new tests that start a job without a database.

I am only dropping directives, not using a tool-wide cleanup, because I want this to be reviewable and not touch code. The risk is an extension method or type that resolves only through one of these namespaces. The compiler will flag that, so a clean build of this project is the real check. No behaviour changes, so no new test is needed for this file.